Paragraph style levels (defPPr and lvl1pPr through lvl9pPr) are turned into markup by calling an overload of ToString that takes an element name. This appears in the writers for the other-style, body-style and default-text-style lists. The overload reads like a format-string ToString, so it is easy to misread or call by mistake, and it mixes debugging-style text output with real XML serialization. We want XML rendering of paragraph properties to be clearly separate from ToString, with the written markup unchanged. Empty levels should still be omitted, and the defPPr-then-levels-1-to-9 order kept.

Today each of these style-list writers builds its output the same way. It opens the container element (for example "<p:otherStyle>"), then renders defaultParagraphStyle under "defPPr" and listLevel1TextStyle through listLevel9TextStyle under "lvl1pPr" to "lvl9pPr". Each level is rendered by calling ToString with the element name. The result goes to TextParagraphProperties.IsEmpty together with the same tag name, and the markup is appended only when IsEmpty reports content beyond a bare element. An untouched instance therefore writes just the empty container pair.

The trouble is the rendering call. TextParagraphProperties.ToString(string) takes an element name, but at a call site it looks like the familiar ToString(format) pattern. A reader can't tell that the argument becomes the tag name of the written element, and it invites confusion with the parameterless ToString. I want a separately named method for producing the XML fragment, and every serializer that renders paragraph levels should call it. The other-style writer, the body-style writer and the default-text-style writer all repeat the same ten-step pattern, and all of them change in the same way.

I could keep the ToString overload and only add comments, but the name would still mislead. I could also collapse the ten near-identical blocks into a loop over (style, tag) pairs. That would be tidier, but it widens the change and risks reordering output, and the order defPPr first, then levels 1 to 9, has to stay. So I keep each block as it is and only swap the rendering call. That keeps the behavior plainly identical. The new method has to produce exactly the markup the old overload did, because IsEmpty compares the rendered string against the bare element for the given tag name. If the new method wrapped or prefixed the tag differently, empty levels would stop being detected and bare elements would leak into the output. Each call must also keep passing the same tag name to both rendering and IsEmpty. A mismatch means the emptiness check compares against the wrong tag. The comment in the body-style writer about this still mentions ToString, and I should probably check whether it needs rewording.

Alongside this, the reading side of these styles moves to InternalXmlReader. For example, SlideMasterTitleTextStyle's constructor and Parse take it and query xmlReader.XmlReader for LocalName, NamespaceURI and IsStartElement. That is a separate adjustment in the same area. The TextParagraphProperties constructors probably need matching overloads, and I still need to check that all callers pass the wrapper.

Other callers of the element-name ToString overload, in drawing text bodies, list styles and shapes, probably exist too and need the same switch. Whether the old overload stays, is removed or forwards to the new one still needs a decision after I search the project. I also need to check whether the parameterless ToString is used anywhere expecting XML.

Tests should pin down that serialization is byte-for-byte unchanged. A default instance of each style list writes only its empty container. Setting a property on one level, say level 3, writes only lvl3pPr, in its correct position. Setting defPPr and lvl9pPr together writes them in that order. A round trip through the parser with InternalXmlReader should restore the same levels and write the same markup again.